The type checker coerces a value in two places: a passed-by-value argument declaration and the operand of a numeric operator. In both, a collection is made single and a reference is dereferenced. Today the same block of tree-rewriting code is copied into each visitor. That makes the two easy to drift apart, and every new operand site would need yet another copy. I want the coercion written once and shared, with identical behaviour. The inserted nodes should keep the same order, signatures and source positions, and the same type errors should still be raised afterwards.

Right now the visitor for an argument declaration and the visitor for a numeric operator each do the same work on their child expression. If the signature is a collection, they wrap the child in a ToSingleExpression, clone the signature, call ToSingle on it, and stamp the original line and column on the new node. Then, if the signature is a ReferenceSignature, they wrap the child again in a DereferenceExpression. Its signature comes from InferDereferencedSignature applied to the reference's OID. Each visitor then carries on with the resulting value signature. The only differences are the parent node (decl versus expr) and the fact that the operator visitor first peels off BinderSignature layers.

The copied blocks also read back decl.E or expr.E after each ReplaceChild call, and assume that the property now returns the freshly inserted node. That probably holds, but it ties the logic to how ReplaceChild updates the parent. It also makes the code harder to follow, because the same name means a different node from one line to the next.

I'll add one private helper on the type checker. It takes the parent AbstractSyntaxTree, the child Expression and the child's current Signature, and returns the value signature. Inside, I'll hold each new node in a local variable and pass that local to the next wrapping step. Reading the parent's property back is the alternative the current code suggests, and it is what I'm avoiding. With the local, the dereference wraps the to-single node directly, and the nesting stays ToSingle inside Dereference, as today. I'll capture line and column from the original child before any replacement, so both inserted nodes carry the position of the expression the user wrote. The argument visitor assigns the result to decl.Signature, as it did before. The operator visitor keeps its binder-stripping loop before the call and its numeric check after it. So the "cannot be applied to a non-numeric operand" error is raised exactly as now.

A few cases need care. A non-collection, non-reference signature must pass through untouched, with no nodes inserted. A collection of references needs both wrappers. The signature cloned for ToSingle must be a copy, so the child's own signature stays a collection. In the operator case, sig may already be an inner binder value rather than expr.E's own signature, and the helper must use that passed-in sig, as the old code did. Nothing else in the class has to change, and I don't need to touch ReplaceChild.

Tests should pin down the resulting tree for three argument inputs: a plain value, a single reference, and a collection of references. For each, check the node types, their order, their signatures, and that each carries the original line and column. For the numeric operator, apply it to a reference to an integer and check that it type-checks to an integer. Apply it to a reference to a non-numeric value and check that the same exception is still raised at the operator's position.